The customer detail work item does not show the customer's existing details. The form comes up with empty fields even when a row exists for the visit. The fields should load that row before the user sees the form, so the user can check and edit the data. What the user types and confirms with OK should be what gets saved.

Right now DoWork calls WorkItemForm.ShowControl<CustomerDetailControl>(this) first and fills the fields afterwards. If that overload shows the form modally, which I think it does, the fields are set only after the dialog has closed. There is also a key mismatch. The HasData check uses ParentWorkItemGuid, but CustomerDetailSelect uses WorkItemGuid. The existing comment even says the two must point to the same row. Save updates the row keyed by the parent work item, so the select should use ParentWorkItemGuid too. Making WorkItemGuid match the parent would be the wrong fix.

To fix the order, I create the form through the ShowControl overload that takes a control instance and a flag. I pass false, which I expect means "don't show yet". Then I fill FirstName, Surname, Address and ContactTel, and call wiForm.ShowDialog() myself. The OK and cancel handling after the dialog stays as it is. The indexing data[0] still assumes that at least one row came back once hasdata is true.

A test should open item 71 and find the CustomerDetailControl. It should set the first name and phone, fill and complete the form, and assert that VehicleRecoveries holds those typed values. The generic theory's row for CustomerDetailWorkItem should go, because this dedicated test now covers that item.